Player deaths are sometimes counted more than once in telemetry. When a mission starts and a mission zone then loads, or when either happens repeatedly, the death handler gets attached again each time. One death is then reported several times, and disabling telemetry leaves older handlers still attached. Each death should be counted exactly once, and Disable should leave nothing subscribed.

Right now OnMissionStarted and OnZoneLoaded each fetch the player's BaseDamageable, store it in m_playerDamageable, and add OnPlayerDeath to its DeathEvent. Neither one looks at what was stored before. If both fire on the same player object, or either fires twice, the same handler is attached two or more times and one death is counted repeatedly. If the player object has changed, the old damageable keeps its handler. Disable only unsubscribes from whatever damageable was stored last, so all those earlier subscriptions leak. The doc comments even describe this behaviour.

The fix is to unsubscribe from the previously stored damageable, if there is one, before storing and subscribing to the new one. I am doing this in both entry points and updating the comments on Disable and OnMissionStarted to match. That also makes Disable correct, because only one subscription can ever exist. I am not switching to a bare unsubscribe on the new damageable: that would fix the double count on the same object but still leave handlers on a replaced one. The null check covers the first call. OnZoneLoaded's early return for non-mission zones still comes before any change. A test should fire OnMissionStarted followed by OnZoneLoaded on a mission zone, trigger one death, and expect exactly one count. It should also check that after Disable no further deaths are counted.